Several methods and properties read reference voltages back from the hardware: the forward optical reference, the DA4 and DA6 readbacks, and the PD1 to PD4 and PD alarm-check voltages. Each one stores its result in a local variable named `redVoltage`. These are reference voltages, not red-channel values, so the name suggests a meaning the code does not have. Anyone reading or maintaining the readbacks can be misled by it. The local names should match what the values are. The behaviour of every getter, including its scaling and return value, must stay exactly as it is.

Every one of these readers works the same way. It sends a read Query with a four-byte zeroed payload to an address and command. The commands are CMD_REFA, CMD_DA4 and CMD_DA6, plus CMD_PD1_VOLT through CMD_PD4_VOLT and CMD_PdAlarmCheck_VOLT on the main board. It decodes the reply with Array4BToInt and scales the 0–255 value to millivolts by multiplying by a full-scale figure and dividing by 255. It then returns the result. The full-scale figure is either ParamSpec.maxForwardOptRefVolt_mV, ParamSpec.maxOverVoltageRef_mV, ParamSpec.maxRefVolt_PD3_MainBoard_mV, ParamSpec.maxRefVolt_PD4_MainBoard_mV or the literal 2000. The local that carries the value through those steps is called `redVoltage` in all eight places.

Nothing about these values relates to red. They are reference, threshold and photodiode voltages. The name probably came from an early colour-related reader and was copied into each new one. Most commands here have a matching setter, and a reader who meets `redVoltage` in a PD3 getter could reasonably wonder whether it is tied to a red channel. That costs time and invites wrong assumptions. `refVoltage` says what the value is and still fits the shared pattern, so I am using that one name everywhere and not inventing a different name per method.

I considered pulling the repeated read, decode and scale sequence into one shared helper that takes the command and full scale. The code invites it: the same three lines appear eight times, differing only in command and multiplier. But that is a structural refactor. It would change how the getters are built and deserves its own review. The need here is only the misleading name, so I am keeping each body as it is and renaming the local in place. The comments stay untouched. These include the Chinese note that the uploaded voltage is a big-endian 0–255 value that needs converting, the remark on the CMD_REFA reader about all-FF replies, and the PD1 note about fixed 2000 mV scaling against clamped setters.

The rename has to be complete within each method. Each body declares the variable, reassigns it with the scaled value and returns it. If any one of those three uses is missed, the build breaks, so the compiler will catch a partial edit. The variables are method-local, so no other method, property or external caller can see the name. Setters in the same properties use `value` and their own locals, so they are not affected. Reflection or serialization cannot reach a local either. I will still search the file for any remaining `redVoltage` to make sure none of the eight sites is skipped and no ninth copy exists elsewhere.

Behaviour is meant to be identical. The arithmetic expression, integer division order, Convert.ToInt32 call and multiplier are all kept character for character apart from the identifier. The getters therefore return the same values for the same replies. That includes the all-FF reply the CMD_REFA comment describes, which still decodes to -1 and scales the same way after the rename. Any change to how such replies are handled is separate from this naming work.

A test here should prove nothing moved. For each getter, feed a stubbed Query reply and compare the returned millivolts against the value the current code gives. Useful replies are zero, 255, a mid value, and the all-FF bytes. The test should cover both the fixed 2000 mV readers and the ParamSpec-scaled ones, so that any accidental change to a multiplier during the edit shows up as a mismatch.